Several dashboard endpoints build a folder path from a caller-supplied company path plus the session or request module, then list and read the dashboards there without confirming the result stays inside the intranet area. A company path pointing elsewhere on disk lets dashboard lookups and rotation list and read dashboards from that other folder. The gauge-scale save endpoints likewise accept a component id such as "../../gauge1" and write the ini outside the dashboard's formatting folder. These requests should be refused, or should find nothing, so that only the company's own dashboards and formatting files are touched.

Today `ObtenhaDashboardIdPelaOrdem` builds `pathbase` from `path`, `/intranet/` and the session module, and only checks that `DashboardWeb` exists under it. The title lookup and `ObtenhaDashboardId` do the same with `Directory.Exists`. `ProcesseTempoRodizio` does even less: it calls `Directory.GetFiles` on `pathd + "/intranet/" + modulo + "/DashboardWeb"` straight away. It then builds a second path from `mpathr()`, `dados.empresa` and the module, with no check on either. The gauge saves `SalvarTipoAplicacaoConfiguracaoEscalaGauge` and `SalvarConfiguracaoEscalaGauge` already confirm the project folder sits under `mpath("") + "/intranet"`. They do not look at `componenteId`, even though it feeds the ini file name.

The helper `EstaDentroDaPasta` already does the containment test, so I reuse it rather than invent anything new.

For the directory lookups, I add it to the existing guard. A path outside the intranet then behaves exactly like a missing folder: null, or no match. That keeps the responses unchanged for callers.

In `ProcesseTempoRodizio` I check `pathd` before `GetFiles`, which would otherwise read the outside folder first. I also check the empresa-based path twice: once that `mpathr()/empresa` stays under `mpathr()`, and once that the module path stays under that company's intranet. An empresa or module containing ".." is therefore caught either way. Returning null matches how the other lookups signal "nothing".

For the gauge saves, checking that the final ini path is contained would also work. But the component id is meant to be a single name, so I reject anything that is not one plain path segment, in the same condition that already throws `ArgumentException`. That refusal surfaces to the client as a non-success status. I don't touch the other gauge endpoints here; any that build a file name from `componenteId` probably need a look too.

The tests should show both sides. The legitimate `ProcesseTempoRodizio` call on `PastaEmpresa` with ordering enabled must still return "dashboard22". Then I make a folder beside the work dir that holds a real `intranet/BIORD/DashboardWeb/dashboard29.xml`, so a missing check would actually find something there. Using that folder, the order lookup, `ObtenhaDashboardId` and the rotation must return empty. The title lookup must return "Vendas", which is probably its fallback of echoing the name back. For the gauge save, a `componenteId` of "../../gauge1" must fail, and no `gauge1.ini` may appear in the project folder.